The Game scene has no conversation panel. The tutorial manager's lines and the player's replies only show up in test scaffolding, so a real player can't read the dispatcher or answer. The scene should show the current line, a Continue button, and a reply that appears only when it's the player's turn.

The scene-building code currently stops after the HUD labels for income, fleet and research. The tests work around the missing panel by building their own: a plain SelectorBehavior<Conversation> that they hand-wire to the manager's OnConversationStarted and OnConversationEnded events, and a Response button that advances on every click. I want the scene itself to own this. The panel root needs a selector that follows the manager as a singleton, which lets it pick up the manager whenever the instance is set. Hooking events in the scene builder would tie setup order to the manager's existence. Under the root I'll put a Line child with a ConversationCurrentNodeLineSelector and a text display, a Continue button, and a Reply button.

The reply needs gating. ConversationResponseButton hides its target, which is the button's first child. It also makes the button non-interactable unless the current line is the last one and the next node is the player's response. I set m_target through Host.SetField because the field is serialized and private. The tests should then find the panel by name, and they should assert that Reply is not interactable on the opening line and that clicking Continue reaches the second welcome line.